The news page breaks on HTML that real editors produce. An image whose width or height is written with a "px" unit makes parsing fail. A span whose style sets background-color is coloured as if it set the text colour. Styles written without spaces, or without a trailing semicolon on the last rule, crash the parser. So do font sizes given in pixels instead of named sizes. A list item with inline formatting, such as "three <em>four</em>", gets its bullet or number twice. News should render these cases correctly and never fail on them.

Today the image path calls int.Parse on the raw width and height attributes, so a value like "300px" throws. The span handling checks style.Contains("color"), which is also true for "background-color". It then runs a regex that expects exactly "color: X;" with one space and a closing semicolon, and calls Result on the match. For "background-color: yellow; font-size: 12px" that picks up yellow from the background rule. For "font-size:large;color:red" the match fails, and Result on a failed match probably throws. Font size works the same way: a strict "font-size: X;" pattern feeds straight into FONT_SIZES[size], so "12px" or a tightly written rule ends in an exception.

For the colour I anchor the property name, so it must start the string or follow a semicolon, allow any whitespace around the colon, and stop the value at the next semicolon or the end. I check Success before I emit the colour tag or set _parsingColored. For the size I use the same relaxed pattern and try FONT_SIZES first, then fall back to an integer after stripping "px". If neither works, I emit nothing and leave _parsingSized alone, so the closing logic, which probably keys on that counter, does not add an unmatched </size>. Images get the same strip-then-TryParse treatment and fall back to -1.

The list bug comes from the text branch. It prefixes the marker whenever _parsingListEntry > 0, so every text chunk inside an li, including the one after an inline em, gets its own "1. ". Counting chunks would be fragile. A simple flag, _listEntryMarked, works better: it resets when an li opens and is set once the marker is written. The whitespace-only early break still runs before the marker, so blank chunks do not use up the marker.

The test should render one message covering all of these cases. It needs a span mixing background-color with a pixel size, a tight "font-size:large;color:red" span, and an ordered list item with emphasis. The expected text should show only the size tag on the first span, colour and named size on the second, and a single "1." before "three <i>four</i>".